Slide items in the build board list load their thumbnails asynchronously. When an item is reused for a different slide before its earlier load finishes, the late result overwrites the image, so an item can show another slide's thumbnail. Each item should always show its own slide's thumbnail.

Right now, setting the item's data calls DownloadMgr.DownloadThumbnailAsync with the path built from panel.CurPPTFolderPath and data.data.thumbPath. The callback sets thumbnail.texture without any check. The existing comment already admits the problem. Items get reused, and loads can finish out of order. So a load started for an earlier slide can complete after the item has been given a new slide, and it then replaces the correct texture.

I'll keep the full path of the latest request in a field on the item, and have each callback capture its own path. The callback applies the texture only when the two still match. That is cheaper than cancelling downloads, which DownloadMgr may not support; that needs a look. A stale load is simply ignored. One edge case: if the same slide is assigned again, both loads match and both set the same texture, which is harmless. A test should reassign an item while a load is still pending and finish the loads in reverse order. The item must end up with the newest slide's texture.